The fire and gas mapping classes (targets, flame detectors, point gas detectors and similar) refer to the active project as plain `Project.Current` and to the property-grid editors as `UserInterface.Custom_Editors...`. Those short names no longer resolve cleanly from inside the `Detect3D.FireMapping` and `Detect3D.GasMapping` namespaces. The result is build errors, or the compiler binding to the wrong symbol. These references need to point unambiguously at the Detect3D project singleton and the Insight editor types, so the code builds. Target, detector and zone behaviour must stay exactly as it is today.

The `Target` class in `Detect3D.FireMapping` leans on `Project.Current` all over. Its setters check `Project.Current.FireProject.Targets.Contains(this)` before calling `RefreshEntities` and `Regen`. The constructor builds a default name from the target count. Removal, cloning and highlighting go through it, and so does the detector-versus-target visibility table. The `Editor` attributes on `Point1`, `Point2`, `Radius1` and `Radius2` name `UserInterface.Custom_Editors.LengthPoint3DEditor` and `LengthPointEditor`. All of these are partial names. C# resolves them by walking outward from the enclosing namespace and then looking at the using directives.

That lookup is fragile here. `Project` has to reach `Detect3D.Project`, and `UserInterface` has to reach `Insight.UserInterface`. Both depend on nothing closer in scope having the same simple name. The flame detector, the point gas detector and another gas mapping class have the same pattern. Those files also carry an `Extensions = Insight.Extensions` alias and static imports of `Insight.AddEntitiesActions`, `Detect3D.Configuration` and `Detect3D.Octrees.VoxelOctree`. Those directives pull extra names into scope, which is probably where the ambiguity comes from. They may be hiding or clashing with `Project` and `UserInterface` as the namespaces around them change.

I could add a `using Project = Detect3D.Project;` alias to each file. That just trades one layer of indirection for another, and it goes against the direction of dropping aliases and static imports. I could also rename whatever now competes for the name, but I would have to track it down across the solution first, and it would spread the change further. Writing `Detect3D.Project.Current` and `Insight.UserInterface.Custom_Editors` in full keeps the fix local and mechanical. It also makes it obvious at each call site which singleton is meant. The code gets more verbose, but it no longer depends on the using list.

The behaviour has to be identical afterwards, so the conditions stay exactly as they read. `Point2` still skips the rebuild when `Type` is `TargetType.Point`. `Radius1` and `Radius2` still rebuild only for targets already in the list. The constructor still forms "Target " plus the count plus one, formatted as "00". The highlight colour still comes from `ProjectSettings.AutoHighlightColor` when highlighted. The clone path still renames against the existing targets, adds the clone's entities to the scene, then adds it to the list and raises "Targets". The azimuth code in the flame detector keeps its null check on `Project.Current` before reading `AzimuthSystem`, now through the qualified name. References that already go through `Insight.ViewModels.AppViewModel` are already unambiguous, so I leave them alone.

Once the aliases and static usings are gone from the other files, any code that used the `Extensions` alias or the statically imported members unqualified has to be qualified too. I still need to check those files fully, including parts I am not editing directly. The same `Project.Current` pattern probably appears in further FireMapping and GasMapping classes, such as zones and other detector types. I should sweep the whole namespace rather than only the files I already know about.

The first check is that the solution compiles. After that, a test should confirm these points. Changing `Radius1` on a target in the project triggers a regeneration, while the same change on a target not yet added only stores the value. Setting `Point2` on a point target does not rebuild. A new target's default name follows the current count. Cloning produces a uniquely named target that ends up in the list. The visibility table has one column per target plus the detector column, and no rows when there are no targets. In the UI, the property grid should still open the length-point editors for the four placement properties. That confirms the attribute types resolve to the Insight editors.